After clicking save, the grid keeps showing the local edits instead of what the database now holds. The save code also declares its dataset with a type that does not match the service's SupportDeskDataSet. After a successful save, the grid should show the stored rows.

The save handler ends the binding edit and sends MISProblemsDataSet to SaveAllMISproBlems. The service saves its own copy, so the form keeps its local rows unchanged. Any values the database assigns never come back to the grid. I'll fix res to be a SupportDeskDataSet to match the contract. After a true result, I'll rerun Form1_Load before showing the message. Passing it the handler's sender and e is harmless because the load code does not use them.

Form1_Load merges into the existing dataset rather than replacing it, so the grid binding stays attached. I want to keep that. A reload, though, must clear the dataset first, or the old rows stay alongside the fetched ones. On Mono, clearing under a bound grid leaves only the new-row line showing. So I detach DataSource, clear, merge, and rebind to MISProblemsBindingSource. A test should check that the grid after a save matches GetAllMISproBlems, with no stale or duplicated rows, and that the rows are visible.